After observing a combination and then shutting the observe panel with the inventory's Close button, the old observe view stays active. The next item observed then shows with that stale view. Closing with Close should leave things exactly as a second press of the observe button does.

Today the first Close in UI_Inventory, while observe_panel is active, takes its own path. It calls StopOrgolSound, deactivates observe_panel and re-enables the use and dismantle buttons. It never hides the individual observe views, so an image like ObserveImage_3 stays active under the hidden panel. When the panel next opens, that image reappears next to whatever is observed. ClickObserveButton already does the full teardown: music box stop, hiding the views, and returning the buttons. I'll have Close call it instead of patching the missing step into the copy. That keeps one shutdown path, so the two can't drift apart again. I should still check that ClickObserveButton has no side effects that are wrong when it is reached from Close.

In StageJobTests, the test should reach ObserveImage_3 as before. Then it closes with Btn_InventoryClose instead of Btn_Observe. It changes the selection so the memo is observed on its own, observes it, and asserts ObserveImage_3 is not shown. Then it closes and deselects so the following combine steps start from the same state.